Callers who start an RTSS process with RTProcess.Start have no single call that waits for it to finish on its own and returns the code it ended with. They must poll and read the code separately. They want a timed wait that hands back the exit code and leaves the process marked as exited.

RTProcess can start an image and, probably, report HasExited. But the exit code is not part of the wait. The tests drive a fake subsystem through a pipe-separated processes.txt in _dir, and the fifth field seems to carry the process's exit code. I am adding WaitForExitCode(timeout) to RTProcess. It probably polls the process state until it sees the process has ended or the timeout runs out, then returns the recorded code. One call that both waits and reads the code avoids a race where a caller reads the code before the process has really stopped. The timeout case still needs a decision: throw or return a sentinel value. I need to check what the existing wait methods do and match it.

The test starts Demo.rtss and rewrites field 4 of the table to "7", which simulates the process ending by itself. It then asserts that WaitForExitCode(10000) returns 7 and that HasExited is true afterwards. That second check makes the wait and the exited state agree.